The camp test for the inn in Adventure checks only one way into the stay dialog: tapping the player while hurt. It starts with HP at 10 and expects the price to be max HP minus 10. The other way the inn appears has no test at all. That is when the player's HP falls to 0 in battle. This path matters because it is how the game keeps a beaten player going. The test should cover both ways. It should check that HP 0 opens the stay dialog priced at full max HP, that the player can decline, and that tapping the player afterwards reopens it and paying restores HP.

The current test saves with 10 HP and 1000G and loads Adventure at chart position 5. It waits for the main state, taps "Player", asserts a price of maxHp − 10 G, presses Yes, and checks that HP is full and the money went down by that amount. It never drives HP to 0, so the automatic stay dialog goes untested. I plan to extend this one test and not write a separate one. The two paths share setup, and reusing the declined dialog from the HP 0 path as the start of the tap path keeps the run short.

To reach HP 0 honestly, I start with 1 HP and let the enemy knock the player out. My intent is a skill attack swiped from one enemy to another, with the enemy's counter doing the damage. That means the test needs enemy paths. I'll add a small helper that lists the active EnemyData objects as "grandparent/Enemy/name" and wait until there are at least two before issuing the swipe command. I assume that path form matches what the command resolver expects, but it still needs a look. The wait for the STAY state gets a diagnostic message: the enemy list, main and player states, move state, HP and the on-screen texts. If the counter or the timing behaves differently, that message shows why.

Once STAY appears, I assert HP is 0 and that the price text is maxHp followed by "G", since at 0 HP the missing amount equals max HP. Pressing No should return the game to MAIN. Before tapping the player I wait for the move state to become NONE and the main state to be MAIN, because the player may still be moving or recovering after the knockout. Otherwise the tap might land nowhere. Tapping should then put the main state back to STAY.

Pressing Yes must bring HP to max and leave 1000 − maxHp G. That pins the price as the full max HP, charged once. Declining the first dialog must not have charged anything. I'll need a System.Collections.Generic import for the list, and I'll rename the test so its name covers both paths.